The design-pattern wizard in Visual Studio leaves things behind when it fails. If the chosen project's wizard does not implement IServiceProvider correctly, its window is never cleaned up. If adding a generated item fails, a temporary file copy remains on disk. Also, the Exec command should report as handled after the wizard window opens. Failures should leave no stray window or files.

In Exec, the branch that calls ShowWizardWindow logs the result but never sets handled, so Visual Studio probably treats the command as unhandled. I set handled to true right after the call. When the service lookup returns null, we show a MessageBox and return false, but _wizWindow stays alive. I dispose it and set it to null before returning, so a later run starts fresh and does not reuse a half-set-up window.

In the item-adding loop, a failed AddNewItem sets evgen.ErrorMsg and then returns at once. That skips any work after the loop, and the copy at itemF.fileNameCopy stays on disk. I delete that file if it exists and break out of the loop instead of returning, so the code after the loop still runs. I still need to check that this code reads the failure state correctly. The sibling wizard file has the same two flaws and gets the same fix. A test should force AddNewItem to fail and check that the temp copy is gone, and force a null service and check that _wizWindow is null afterward.